The shared entity wrapper view model's Edit, Save and Delete commands call per-entity hooks that the base class never declares, so the framework does not build, and simple wrappers such as the locked HOB invoice rows have nothing to fall back on. Wrappers that don't support editing, saving or deleting should just work, treating each as a harmless no-op.

The Edit command calls ExecuteEdit(Entity), and the Save and DeleteEntity paths await a response and then raise their completion events and RaiseCommandChanges. But nothing in this class defines those hooks, so the class probably does not compile. The list base classes call ExecuteAdd, ExecuteEdit and ExecuteDelete the same way and have the same gap. I could make the hooks abstract, but then every wrapper, including read-only rows like LockedHOBInvoicesResponseViewModel, would need empty overrides. So I am making them protected virtual with harmless defaults. Edit does nothing. Save and delete return a completed Task holding a null UpdateResponse<T>, which avoids async boilerplate.

The null answer is the edge case. I need to check that Save and DeleteEntity treat a null response as failure and do not dereference it, so DeleteExecuted reports false instead of throwing. The constructor of that locked-invoice wrapper also has to match the current base signature, using isNew and showDeleteConfirmation. A test should check that a wrapper with no overrides reports not-saved and not-deleted, and leaves its command state consistent.